Clearing time dilation undoes the scaled delta times using the synced `TimeDilation` value. If that value changes without the delta times having been rescaled, `Time.fixedDeltaTime` and `Time.maximumDeltaTime` are not restored to their originals. Clearing should always exactly undo whatever scaling this instance applied.

Right now `ClearTimeDilation` sets `Time.timeScale` back to 1, multiplies `Time.fixedDeltaTime` and `Time.maximumDeltaTime` by `TimeDilation`, and then resets `TimeDilation` to 1. `TimeDilation` is marked `[NetSyncField]`, so it is probably written by the sync system as well as by the set path. If a remote update lands between setting and clearing, the multiply uses a factor that was never divided in, and the delta times drift. `TimeDilation` is the wrong thing to trust as a record of local state.

I'll add a private `appliedTimeDilation`, starting at 1. The set path assigns it the same `dilationFactor` it gives `TimeDilation`. `ClearTimeDilation` multiplies by it and then resets it to 1. A cleared or never-dilated instance then multiplies by 1, and clearing twice is harmless. I'm leaving `TimeDilation` synced and still updated as before. I still need to check the unseen smoothing code under the set path and confirm it scales the delta times by this same factor. A test should dilate, change `TimeDilation` externally, clear, and check that both delta times are back to their starting values.